The opening balance lookup for a product in a given year does not return fractional quantities correctly. If a product's stored opening stock is something like 12.5, the lookup gives back a whole number. It should return the exact stored value so that stock figures stay correct.

GetSoDuDauKy reads TonDauKy from tbHangHoa_DauKy for a product and year. It passes the value through Convert.ToInt32 and returns an int. TonDauKy is probably a decimal or float column, and the test data will insert 12.5 through the Cls_HangHoa_DauKy constructor. That means a stored fractional balance gets rounded: Convert.ToInt32 rounds to nearest, with ties going to even, so 12.5 comes back as 12. The fix is to change the return type to double and use Convert.ToDouble. Keeping int and rounding differently would still lose data. Double also matches the way the test passes the value in.

The catch block stays as it is. Changing the return type can break callers that store the result in an int, so I still need to check every call site. Callers that compare against int literals will still compile. The tests should check that a whole value such as 30 still comes back, and that 12.5 for SP2 in 2027 comes back unchanged.